Closing the program while one of the child windows (for example UT Settings) is closed should still save the window layout. The closed window should be recorded as hidden and stay closed at the next start, while open windows come back where they were left.

In the branch that writes a window's row when the window is not open, the code sets Visible and WindowID. It then also copies LeftPosition_Ratio, TopPosition_Ratio, Width_Ratio and Height_Ratio from Form.WindowRatio. When the window has been closed there is no form, so that read probably fails as soon as the layout is saved on exit. The new exit handler walks every layout window and passes whatever MdiChildren search finds, which is null for a closed one. So this branch has to cope with a missing form.

One option is to write default or zero ratios into the row. But those numbers would mean nothing and could later be mistaken for a real position. Instead, I keep only Visible and WindowID for a closed window, and LoadWindowState leaves the newly opened form's own ratios alone when the row has none. I add a comment saying so. The existing removal of old rows before adding still keeps one row per WindowID. Loading a row without ratio columns still needs a check. A test should open two windows, move one, close the other, exit, and restart. It should then confirm that the moved window's ratios match within a small tolerance and that the closed one is not visible.